The level builder's selection-outline code holds the border lines' thickness in a local called `length`, even though its own comment says it is the image thickness. In a neighbouring builder file, a cell component is held in a variable named `XD`. These names mislead anyone reading the builder code. The names should say what the values are, and behaviour should stay exactly the same.

Right now the outline routine positions four line images, in order top, right, bottom and left, around the selected area. It sizes them with `sizeDelta`. One axis takes the span from `differense`, and the other takes a fixed value of 5 stored in `length`. That value is really the stroke width, and the trailing comment already says so. Calling it `length` next to the real horizontal and vertical spans invites someone to swap the two axes by mistake. Renaming it to `thickness` fixes the name at the source, so the comment no longer has to make up for it. I keep the value and every `sizeDelta` pairing as they are. I am not promoting it to a serialized field, because that would change how the setting is configured, which is more than a cleanup.

The related instantiation loop, in another builder file, gets the same treatment. `XD` becomes `cell` for the `LevelBuilderCell` that receives `SetIndexes(x, y)` and is stored in `AllCells`. Both renames are local, so nothing outside those methods should depend on the names. A check should confirm that the outline and the cell grid render the same as before.